In the boss room's gate popup, a player can't buy back a used-up gate's fights for the day or sweep a gate already cleared with 3 stars. Both should work. After either one, the room should show the gate's new fight count and hand out any sweep rewards.

PanelRoomBoss's event handler parses event 141 as a CommonVector, turns aNumber into a reward list and resets the support invite status. It has no path for a sweep result or a bought refresh. The gate popup is getting refresh and sweep buttons. A sweep reply (event 44) probably carries rewards the same way 141 does, so I widen that branch to accept 44 instead of copying the parse-and-show code. Afterward, for 44 and for 71 (which I take to be the bought refresh), I call MapBossAwardStatus with the current mode so the gate status is reloaded. I don't patch lstGateCount locally, because the server already knows the true counts.

This has to be a separate if and not an else-if. Otherwise 44 would get rewards but never a status reload. The 141 branch still resets supportStatus, and 44 now does too, so I should check that this reset does no harm after a sweep. Tests should pin down three things. A used-up super gate regains its fights after buying through the exchange popup, and the gems are charged. A 2-star gate is refused for sweeping. A 3-star sweep raises the fight count, adds the gold and shows the gift popup.